Several public methods across the game's helper classes have cryptic names, such as hs, azp, azl, hy and a long underscore-prefixed name. Callers can't tell what they do. Rename them so the names say what they do, and keep behaviour identical, so the startup and per-frame code reads clearly.

Right now CameraController.hs stores the camera and places it at the origin. StartupLoader.azp does the startup loading when its cache is empty. EntityPool has two overloads both named azl: the parameterless one clears the list, and the one that takes an item adds it. Sharing one name is the worst part, because pool.azl() and pool.azl(obj) in EngineHooks look like the same operation but do opposite things. I'll rename them to Initialize, Load, Clear and Add. Those names match the doc comment and the List calls they wrap. The method bodies stay as they are.

These are public members, so every call site has to change in the same step. That means GameSession's two camera calls and its startup call, plus the EngineHooks pool calls. I'm also renaming MusicPlaylist.hy to SetVolumes and Hud's per-frame method to Update, and their callers in GameSession. Reflection or string-based lookups of the old names probably don't exist, but I still need to search for them. The build compiling is the main check. A simple test would confirm that Clear empties the pool and Add appends to it.